The rule-driven setup in the numeric editor's binding code keeps the business rules for the bound property in a local named `b`. That one letter is then used for the mandatory flag, the negative-sign suppression, the mask and the min/max limits, so anyone reading or reviewing the method has to keep looking back to see what `b` holds. Sibling editors are getting the same kind of naming cleanup. I want this variable to have a name that says it holds the property's rules, with the control's behaviour left exactly as it is.

The method reads the rules from `objectToBindTo` when it is an `IUIObject`. It filters `uiRules` to entries whose `PropertyName` equals `propertyToBind` and whose `ObjectType` is the exact runtime type. The result goes into `b`, which starts as null. When `b` is non-null and non-empty, it drives a lot of logic. `RuleExists` with the `{propertyRuleName}NotZero` name sets `_displayState.IsMandatory`. `GetRuleParameter` fetches the MinValue parameter, whose parsed value can block the minus key. `NotNegative` feeds `_suppressNegativeSign` if it is not already set. `ControlUtilities.ApplyRulesToMask` takes the collection to adjust the mask. Finally, per-type `GetRuleParameter` calls set `Properties.MaxValue` and `Properties.MinValue` for short, int, double and decimal.

Nothing here is broken. The problem is readability. A single-letter name over a block this long hides the fact that every one of those calls reads the same filtered rule set. That makes the method harder to check against the related date and text editors, which are being moved to descriptive names at the same time. Those editors use `propertyRules` for the same filtered set. The grid code also drops names like `ddo` and `visibleColumns` for clearer ones.

I am choosing `rules` rather than `propertyRules`. In this method the unfiltered source is already `uiRules`, so `rules` reads naturally as the narrowed set and the two names do not clash. In the text editor, `rules` is already taken by the unfiltered collection, which is why it needed the longer name. Before settling on this I check that no other local or lambda parameter in this method is called `rules`. A shadowing conflict would either fail to compile or, worse, quietly bind the wrong collection. The lambda uses `x`, so the filter itself does not collide.

I am deliberately not touching semantics while I am in here. The filtered sequence stays a lazy `Where`. That means `Count()`, each `RuleExists` and each `GetRuleParameter` call re-runs the filter. Materializing it would be a behaviour change, however small, and belongs in its own change. The same goes for the `Count() > 0` test, the short branch that is followed by a separate `if` for int, the empty `propertyRuleName` for unlisted types, and the exact-type match that ignores base-type rules. Each of these keeps its current form. This edit only renames.

The edge cases are the ones the code already has, and the rename must not alter them. With no `IUIObject`, `rules` stays null and the rule block is skipped. With an empty filter result, the block is skipped as before. For a short property, `GetRuleParameter<int>` with the `Int16` defaults still applies, and the later int, double and decimal checks do not match. Every former use of `b` inside the block has to switch over, including the argument to `ApplyRulesToMask`. A missed occurrence would not compile, so the compiler catches any slip.

For testing, the existing behaviour should be pinned rather than anything new. Bind an `IUIObject` with rules for an int property, such as IntegerNotZero, IntegerMinValue and IntegerMaxValue. Then confirm that `IsMandatory`, `MinValue`, `MaxValue` and the negative-sign suppression come out the same. Repeat for a short property with ShortMinValue and ShortMaxValue, and for an object with no matching rules, where those properties should be left untouched. Whether such tests already exist needs a look. If they do, they should pass unchanged.